The detail-view design model has been reworked. The list of control entries in the parsed design is now exposed under a shorter, neutral name, and so is the layout tree. The JSON element API has renamed its parse and value accessors as well. The detail-view code in this file still reaches for the old member names on the design object, so it no longer builds against the reworked parsing classes. I want the field-name listing, the per-field lookup, the control-field validation and the selection-box mapping to keep working unchanged, reading the same design data under its new names.

Today this class reaches into DesignSetting.Content.DetailViewDesign in three places, and into a design passed in as dvds in a fourth. FieldNames projects each control's PropertyName and drops empty ones. The per-field lookup takes the first control whose PropertyName matches and throws an ArgumentException when there is none. FetchJsonVelrinexControlFields keeps only entries whose cType is VelrinexControlField. The selection-box setup walks the layout's AllChildItems of type LayoutElementXml by id and keeps controls whose PropertyName has exactly one dot. All four use the member VelrinexControlFields, and the selection-box code also uses LayoutSettings. The design class now calls these Controls and Layout, with the JSON keys grouped under DetailViewDesignJson.C, which is how the Windows controls now find the version and controls entries. The old names have to go.

I am keeping this to a straight rename. I could add forwarding properties under the old names on the design class, but that would leave two names for one list. It would also hide that the name VelrinexControlFields never matched its contents: the list holds every control type, and the real filtering happens in FetchJsonVelrinexControlFields. So the cType filter stays where it is, and every query keeps its current shape, including the null filter and the one-dot check in the selection-box mapping. Behaviour should not move at all.

The rest of the work is in other files. The Windows controls switch from JsonConstants to the new constant holder, and from Parse and ToJsonText to ReadToken and ValueString. Any other caller of the old member names probably needs the same edit, and a build will show them. Tests should pin that FieldNames still skips empty property names and that an unknown field still throws. They should also check that only VelrinexControlField entries reach validation, and that selection-box names still come only from layout-referenced controls with one dot in the name.